When one of the H-section connection builders in this class hits an error partway through, it returns false but leaves the model's work plane wherever it was moved during the build. Every later operation then silently works in the wrong coordinate system, for example when a beam sits on the column flange and its axis never meets the web plane. After any failed call, the work plane should be exactly what it was before the call, so that failures leave no trace and callers can keep working.

Each of these builders, the ones for column-beam stiffeners, beam-beam connections and the H-section variants, follows the same shape. It returns false early on a section-type check. Then, inside a try, it stores the current model coordinate system from SheZhiZuoBX.GetMoxingZBX() in YuanZuoBX. Some methods switch at once with SheZhiZuoBX.DaoZuoBX(new ZuoBX(Origin, Vec_X, Vec_Y)). Others compute a local system from the column and beam IDs. The geometry is built in that frame. The catch is empty and the method falls through to return false.

So when anything throws after the switch, the exception is swallowed and the coordinate system is never put back. The saved YuanZuoBX is right there, but it is declared inside the try block, so the catch cannot reach it. That scoping is why the catch could not restore it: the variable was out of reach.

My fix is to move the GetMoxingZBX() call to just before the try, after the early type checks, and in each catch call SheZhiZuoBX.GuiHuanMoxingZBX(YuanZuoBX). The method still returns false afterward, so callers see the same result. A finally block would be the obvious alternative. But the success path probably already restores the system itself before returning true, so a finally would restore a second time, and it would run on paths I have not checked one by one. Restoring only in the catch handles the missing case and leaves the normal path as it is. The early type-check returns come before any coordinate change, so capturing after them is fine.

There are a few edge cases. Because GetMoxingZBX() now runs outside the try, an exception from it would reach the caller instead of being swallowed. That seems acceptable, since no state has been changed at that point, but it is a real change in behaviour. If GuiHuanMoxingZBX itself throws inside the catch, that exception also escapes now. Also, any throw that happens before the method has switched frames will cause a restore to the same plane. That should do no harm. I want all eight methods treated the same way, because a single one left behind would keep the bug alive for that connection type.

No callers need changes. Signatures and return values stay the same. It is still worth checking whether the success paths really do restore in every method, because that is beyond this fix.

For a test, I will set up a beam from (200, 0, 3000) to (3000, 0, 3000) so that it rests on the column flange and its axis never meets the web plane, which forces the failure path. Before the call, the test sets a distinctive transformation plane with origin (100, 200, 300) and axes (0, 1, 0) and (-1, 0, 0). It calls CJModule.CB_Stiffener and asserts that it returns false. Then it compares the current plane's matrix-to-global transform of a sample point with the transform from the plane it set. If they match, the work plane came back after the error.